The example program runs the text helpers on a command-line text and pattern but never sends the text anywhere. It should also send the text to the "Form1" window and to the main window, and report whether each send succeeded. That way a user can try the message sending from the command line.

Today Program takes a text and a pattern from the command line, runs the helpers, and prints each regex match as "match: " plus its value. The MyMessage sends are never exercised from here. The tests drive MyMessage.SearchWindowToSend and MyMessage.SendMessageToMain with a string and treat each as returning a bool. The bool is true when a window titled "Form1" or "桃小宝" exists, and false when it does not. I only need to call both after the match loop and print each result with a short label. I will not wrap the calls in any window-finding logic of my own. Printing the bool is enough to tell a missing window apart from a good send.

The class summary should also say that the program sends the text after running the helpers. The MyMessage behaviour itself is pinned by the new tests. They check that two sends append UTF-8 text with a trailing NUL to the window file, so non-ASCII input like "hé 你好" survives. They also check that a send returns false once the window is gone. Nothing else in Program has to change.